The classic mode tests check the wrong things. The level-opening test expects 40 bubbles and a board five rows tall. The real level loads every row of its data, and the rows that do not fit sit hidden above the top wall. The win test sets the score to a made-up number, so it never checks how leftover bubbles score when a won board drops. It also checks the high score only loosely. The tests should match what the game really does and pin exact values.

After `PlayOpen`, the opening test expects `txtBubble` to read "40". It also expects the board to be five rows of `BUBBLE_RADIUS + ReduceY()` from top to bottom. That only fits a board with six rows. The level data has more rows than that, so the real counter shows more bubbles and the board is taller. The fix is to use `data.Count - 1` for the row span, which ties the check to the level file instead of a fixed number. The counter becomes "55". I also want to assert that at least one bubble in `Board` is inactive and sits above `GameplayController.topWall`. That proves the extra rows exist but stay out of sight, rather than being dropped or drawn over the HUD.

The win test sets `CurrentScore` to 20000 and then only checks that the high score is at least that. So it never exercises the scoring that happens when the board clears on a win. I would rather reach the score through play. I use the `Carve` helper with a predicate on `_positionY <= -13` to shape the board. I need to confirm its exact meaning in the base class, but the intent is to leave 130 bubbles. At 120 points each as they drop, that gives 15600, which should still land on two stars. A comment in the test should explain this sum, because the number is not obvious.

With the score coming from real drops, the high-score check can be an exact `Assert.Equal(15600, ...)`. The existing checks for coins, the two-star entry and the unlock of level 7 stay the same. The star check becomes stronger now, because it depends on a computed score rather than an injected one.